Disposing the VelraDex event provider currently only suppresses finalization. Any handler never removed through its event leaves its sink advised on the native control's connection point, and the connection point stays held. Dispose should unadvise all remaining sinks and release the connection point, the same way removing the last handler does.

Today Dispose on the event provider only calls GC.SuppressFinalize. Its doc comment says sinks stay advised until each handler is removed. A caller who disposes without unhooking every handler leaves sinks registered on the native connection point and keeps m_ConnectionPoint alive. To fix this, I lock on this, as the add/remove paths probably do, and check whether m_ConnectionPoint is still non-null. If it is, I unadvise each helper's m_dwCookie in m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null both fields. That mirrors the last-handler-removed path, so a second Dispose is a no-op. I also update the doc comment.

The existing test now also disposes while a sink is still advised. The test double isn't a COM object, so ReleaseComObject throws ArgumentException. The test asserts that exception and that source.Sinks is empty, which pins down that unadvising happens before the release.